The data recorder's exporter code is hard to read because its local names say the wrong thing. The style variables read from the Excel template are called linebreak, dateFormat and boldStyle, but they are applied to the time column, to boolean cells and to text cells. A row's list of values is called signalCol, and the signal-to-column map is called signalRow. Elsewhere there are a German-looking "signale", a vague "_ctx", and similar names in nearby recorder code. Please rename these so each name says what the value holds. Exported output must stay exactly the same.

The exporter keeps a DataRecorderDBSink.DataStore in a field named _ctx and uses it to get sessions, signals and log items. In ExportText and in the Excel sheet writer, the ordered signal list from GetSignalList is stored in a local called "signale". That looks like a foreign-language plural, and it sits beside code that already uses "signals" for the same thing in LoadData. Renaming the field to _dataStore, with a matching constructor parameter, and renaming "signale" to "signals" makes the three paths read the same way.

The worst problem is the group of style indexes read from template cells A1 and A2 through D2. The A2 format is used for the time column, yet it is called linebreak. The C2 format is used only for SignalBoolean cells, yet it is called dateFormat. The D2 format is used for SignalText cells, yet it is called boldStyle, which is easy to confuse with the real header style "bold" from A1. Someone who edits the template or adds a data type could easily pick the wrong variable. I'll rename them to timeFormat, booleanFormat and textFormat, keep numberFormat, and leave bold alone because it really is the header style. Each name will then match the cell it formats and the branch it is used in.

LoadData has the same mix-up across rows and columns. The dictionary from SignalId to the signal's index in the list is called signalRow, but that index is a column position. The list built for each rounded time key is called signalCol, but it holds one row: the time followed by one value per signal. I'll call them signalColumn and rowValues. I'll leave the existing spacing in "=signals.ToDictionary" as it is so this stays a pure rename. I also won't touch the logic: rounding to three decimals, carrying values forward, dropping strings after use, and converting out of SI units.

I did think about going further, for example reworking the style lookup into a table keyed by data type, or replacing the if/else chain on DataType. That would change behaviour risks I don't want in a cleanup: at present, signals of other data types leave their cells unwritten. A rename-only change keeps every call, its order and its arguments identical, so reviewers only need to check that each old name was replaced consistently. The main thing to watch is that every use of each style variable moves with it, since a swapped one would still compile if another variable has the same type.

The same cleanup applies to sibling recorder code. When the DB sink is created, a variable named settingsPath actually holds DBSinkFilePath, which is the database file location and not a settings path, so it becomes filePath. In UpdateAvailableSignals, "sgs" becomes availableSignals. In the export dialog, a sessionName temporary is only ever assigned Resources.SignalRecordingNoSpace, so it can be folded into the DefaultFileName assignment. Every call site in all of these files needs updating to the new names.

Since nothing should behave differently, tests should compare output. Exporting the same sessions to text, with a fixed delimiter and with SI both on and off, should produce the same bytes before and after the change. Export to Excel should use the same cell style index for the time, number, boolean and text columns as before. Header names and column order should also stay the same.